Contest groups should be able to appear in the same feed as other feed items, which know each entry by a text id. Today a contest group has only a numeric id. Code that shows a group also needs to ask where one of its periods (submit, vote, results) stands at a given server time. A group that lacks that period should count as over.

Right now ContestGroup is a standalone class with a public int Id, and GroupId just returns it. To put groups in the feed, I make the class derive from BaseFeedData. That base probably carries its own Id as a string, so the int field has to go rather than shadow it. I keep the number in a private field behind GroupId. Its setter also writes value.ToString() into Id, so the numeric id and the feed id cannot drift apart when set that way. Anyone who writes Id directly would break that link, so callers should only set GroupId. Places that used group.Id as an int now need GroupId: the group lookup, the front-panel index search, and the parser. The parser reads "id" into a local int and then assigns GroupId.

For the period state, the method looks up the EventDate for the type. A missing date, or now at or past EndTime, gives Ended. Before StartTime gives Upcoming. Anything else gives InProgress, so the start is inclusive and the end exclusive. The panel compares the result against ContestState.Open by casting. I should check that the two enums' values really line up. Tests should pin the GroupId-to-Id sync and each state boundary, including the missing-date case.